The stackable collectible class no longer builds against the rest of the game. It still imports helper and manager namespaces the project does not use any more, and it reads costume and level members under names that have since changed. The gates, enemy trades, crowd and pool code also call stack methods and properties that this class does not have. I want it compiling again and offering what those callers need: reading and setting a stack's count, reacting to gate results and enemy trades, and leaving the crowd. Stacks on the track should be collectable, and knocked-off stacks should be able to fall.

Right now the stack imports _Game.Scripts.FSM, the AI and Enums namespaces, UIScreens, Utility.DataScripts and the IxneNia.Scripts helper, extension and manager namespaces. It takes its max value from LevelManager.MaxValue and reports pickups through LevelManager.Completeable.PlayerCollect. On the costume it reads ValueText, TextTopRoot, TextRoot and CollectParticle, and it logs through LogHandler. The rest of the project now uses the _IxneNia namespaces, _Game.Scripts.Utils and EnvironmentScripts. The costume base probably exposes TextField, TextUpRoot, TextBaseRoot and ChangeParticle, and the level itself offers GetMaxScoreValue and PlayerCollect. So the first job is to point every reference at the current names. MaxValue keeps the override check and falls back to a cast of CurrentLevel.GetMaxScoreValue(). AddToPlayer reports to CurrentLevel instead of LevelManager. Logging becomes plain Debug.Log. I still need to check that CurrentLevel here resolves to the live level, since the enemy collectable now reads Level.Instance.

The second cause is callers that were written against a different surface. Gates, crowd code and enemies expect Value, Count, a lowercase value, GetValue, SetCount, UpgradeStack, GetStack, Level, ID, IsBase, PositionUpOffset and a CollectableHolderPoint property rather than CollectablePointHolder. They also expect a state enum next to the class. I could rewrite every caller to use TotalValue and SetTotalValue directly. I would rather add thin forwarding members here, because most of them map onto state the class already owns, and it keeps the change in one file. The exception is the lowercase value: it writes TotalValue directly and skips SetTotalValue, so the text is not refreshed. The property rename will break any caller still using the old name, and that has to be fixed wherever it appears.

The behavioural additions need care. SetCount sets the total, takes the gate's size variation as the boing multiplier and plays the boing. OnRemoved subtracts this stack's total from the player's main collectable unless the stack is the player's own, and it returns the boing duration as the leave time. HitToEnemyCollectable has two paths: the player's stack pushes its total to the player, and a track stack whose total has dropped to zero or below is killed. OnDestroySequence kills the stack and then destroys the object after the given delay. ColorBackground tweens the shader's _TransitionAmount toward the normalised value. OnAdded only recolours the text and ignores its second argument.

Collection gating matters too. The initialisation that rolls TotalValue and sets the initial score will now also set CanInteract to true only for a stack that is not the player's and has a trigger collider. That keeps a gate's number display or a crowd member from being picked up. Relying on Unity's object-to-bool conversion means a missing trigger simply reads as false. DisableBase clears isPlayer and disables the trigger, and it assumes a trigger is present, so calling it on a trigger-less stack would throw. The wall-hit knock-off already sets CanHitPlayer, and it should also set CanFall so the stack can drop into holes afterwards.

A private AnimateBoing with a punch scale on boingRoot is a small local helper. Other files also change: Player gains Instance, StackCount and the first-tap start, and the enemy collectable drops its save-system imports. The new scene setup sets isPlayer and the holder references on the main stack by name, so the serialized field names have to stay stable.

Tests should check that CanInteract is false for the player's stack and for trigger-less stacks, and true for ordinary track stacks. MaxValue should honour the override before falling back to the level. SetCount should update both the count and the text. OnRemoved should lower the player's total by exactly this stack's value and leave it alone for the base stack. HitToEnemyCollectable should kill a track stack at zero but not a positive one. CanFall should be true after a wall hit.